The CliSiTef tests cover sales and sales denied by SiTef, but nothing covers the administrative flow, where TEF.RealizarTransacaoSiTef is called with no amount and with the debit, credit and financed functions together. That flow starts the client's function 0 without an amount. The operator picks cancellation from the menu and types the NSU of an earlier confirmed sale. I want a test that proves this cancels that sale, carries its amount, and prints the cancelled NSU on the receipt. It should also prove that an already cancelled sale cannot be cancelled a second time, so regressions in cancellation are caught.

Today the dedicated-TEF tests drive CliSiTef through sale transactions via a helper, RealizarTransacaoSiTef, which takes a conjunto and an amount. Each test ends with FinalizarTransacao confirming or undoing the set. The simulated operator answers menus from OpcoesEscolhidas and prompts from the Respostas dictionary. No test starts a transaction without an amount, so the administrative path (014 PDV.2 iniciarTransacaoAdministrativaClisitef) is unexercised.

I'll add a small private helper that mirrors how the PDV starts the administrative transaction. It calls CliSiTef.IniciarTransacao with function 0, amount 0 and an empty string, plus the same 7 that appears in the call. It then runs ContinuarTransacao with the combined FuncoesTEF flags for debit, credit and financed. It returns the transacao when the flow succeeds and null otherwise, so a test can assert either outcome. I'm keeping this separate from the sale helper on purpose, because that helper takes an amount and the point here is to exercise the no-amount route, not to add a parameter that blurs it.

The test first makes a real credit sale of 42.5 and confirms it. Then, in a new conjunto with a later fiscal number and time, the operator chooses "Cancelamento" and answers the "a cancelar" prompt with the sale's NSUSitef. The assertions are that TipoTransacao is Cancelamento, that Valor comes back as 42.5 from the original sale even though none was given, and that ComprovanteVia1 contains "NSU CANCELADO " followed by the NSU. Finalization must succeed as well.

The edge case worth pinning is a repeat cancellation. A third conjunto runs the administrative flow again. Since the operator queues are probably consumed per use, the Respostas entry stays keyed and should still supply the same NSU. That attempt must return null, because the sale is already cancelled. I still need to check that the simulator records the cancellation on confirmation and that the menu option text "Cancelamento" matches what it offers. No production code should need changes if the simulator already supports this.